Forms cannot take part in a mapping as nodes in their own right. The type registry only knows input and output parameters, so a form cannot be placed in a configuration mapping or recreated from a stored type name. Forms should be available wherever mapping object types are listed or rebuilt, so that a migration can ask the user for values that have no old source.

The registry's constructor fills `_mappingObjectTypes` with one prototype per type, built with a null argument: today only `InputParameter` and `OutputParameter`. `GetMappingObjectTypes` hands these out. `GetParametrizedMappingObjectType` builds a new instance through the constructor whose parameter types exactly match the runtime types of the arguments. Its doc comment says the result is null unless one of the two registered types implements IParameterizedMappingObjectType. The form type does implement a `Parameters` property returning the form, so that statement stops being true once the form type is registered. I am dropping that sentence and keeping only the general rule about exact constructor matching.

The new type gets registered the same way as the others, as a null-form prototype. Its `CreateMappingObject` already checks for a null `Form`, so this is fine. I still need to check that any code resolving a parameterized type by full name can find the form type, and that the form's runtime type matches the constructor's `Form` parameter. Tests should cover two things: a form node connected to an output parameter fills that target through its data flow's output connector, and the migration wizard handles targets fed by forms.